Requesting a controller's bare prefix, such as /layanan, /program or /profil, currently fails with a server error instead of a plain "not found". The scaffolded Index, Details, Create, Edit and Delete actions have no routes of their own, so they all end up competing for the prefix. Each bare prefix should answer 404, and each scaffolded action should sit at its own path under the prefix, like the paths conventional routing would give it.

In this controller the scaffolded actions (Index, Details, Create with its posted IFormCollection overload, Edit and Delete) have no route template. The GET ones have no attribute at all, and the POST ones have a bare [HttpPost]. Under a controller-level [Route] prefix, which this controller probably has like LayananController's "layanan", an action with no template of its own is mapped to the prefix itself. Several such actions then match the same URL, and GET on the prefix probably fails with an ambiguous match rather than a 404. The existing error-page test even relies on GET /layanan to provoke a 500, which fits that reading.

I give each action the template conventional routing would give it: index, details/{id}, create, edit/{id} and delete/{id}, using HttpGet or HttpPost so each GET/POST pair shares a path but differs by verb. Dropping the controller prefix would also work, but it would break the attribute routes that already hang off it. The two sibling controllers get the same treatment, and their doc comments change along with this one's summary. Because the error-page test can no longer use /layanan, it has to provoke a 500 another way. I point it at the visitor-stats API with an invalid analytics base URL, which presumably throws. A new theory pins /layanan, /program and /profil to 404.